The feature-gating helpers, and several services that read or switch the current subscription, refer to the subscription singleton through a short, relative name. Once another `Subscriptions` name is reachable from inside the `jalsaTix.Services` namespaces, that short name probably no longer resolves to the subscription class, and the build breaks or binds to the wrong symbol. Every reference should point unambiguously at the subscription class in `jalsaTix.Subscriptions`. The behaviour of each check must not change, including which tier is restricted and the existing count limits.

Every gate in `Features` reads the current tier as `Subscriptions.Subscriptions.Instance.GetCurrentTypeSubscription()` and compares it with `TypeSubscription.Trial`. `IsAvailableNewCategory`, `IsAvalableSynchronize`, `IsAvailableAutofill`, `IsAvailableSupport`, `IsAvailableImport`, `IsAvailableHighlightingColor`, `IsAvailableTOTP` and `IsAvailableNewDocuments` return false on that tier and true otherwise. `IsAvailableNewItems` and `IsAvailableNewDiscountCard` return false only when the tier matches and `count` is at or above the value from their respective `GetCountAvailable...` helper.

The problem is name lookup, not logic. `Features` sits in `jalsaTix.Services`, so the leading `Subscriptions` in `Subscriptions.Subscriptions` is resolved starting from the innermost enclosing namespace. If anything named `Subscriptions` becomes visible there, that match wins before the compiler ever reaches `jalsaTix.Subscriptions`. A likely candidate is a namespace or type under `jalsaTix.Services`, but I still need to confirm which one. The same fragile spelling appears in the email-auth sign-out code, `AuthButtonController` and `SubscriptionSyncService`. In the sync service it also appears as a parameter type, `Subscriptions.Subscriptions subs`, and in the static `UpdateSubscription` event subscription.

I could rename the colliding symbol, or add a using alias such as `SubsService = jalsaTix.Subscriptions.Subscriptions`. Renaming shifts the churn onto unrelated code and leaves the same trap waiting for the next collision. An alias adds a name readers have to learn. Writing the full `jalsaTix.Subscriptions.Subscriptions` at every site is verbose, but it never depends on any other `Subscriptions` name in the enclosing namespaces. It also reads the same in every file, so I'll use it at every use site, including the parameter types and the event hook and unhook.

In `Features` I also plan a `using static jalsaTix.Subscriptions.Subscriptions;`. It makes the class's static members and nested types reachable by simple name. That covers `TypeSubscription` if it is, or becomes, nested in that class, while `using jalsaTix.Subscriptions;` still covers it if it lives at namespace level. I need to check where `TypeSubscription` is declared and make sure the static import doesn't introduce a new ambiguity with another simple name in the file. In an unrelated view-model file, a stray `using jalsaTix.Services.Logging;` looks unused, and I'll drop it while I'm touching nearby code.

Behaviour has to stay exactly the same. The comparisons remain `==` against `TypeSubscription.Trial`, and the count checks remain `count >= limit`, so a user on that tier who already has as many items as the limit still gets false. Every other tier keeps returning true, including tiers added later. In the sync service, the retry path and the main path must still pass the same singleton instance to `ApplyServerSubscriptionAsync` and `ProcessSyncResponseAsync`. The `SetStoredValueAsync` static calls need the same qualification. I'll search the whole project for any remaining `Subscriptions.Subscriptions` so no call site is left relying on the relative lookup.

The main proof is that the project builds with the colliding name present. Beyond that, a small test over `Features` should pin down the results per tier. With the tier set to Trial, every simple gate returns false, and `IsAvailableNewItems` and `IsAvailableNewDiscountCard` return true just below their limit and false at it. With any other tier, every gate returns true regardless of count. If the singleton is hard to drive from a test, I'll at least confirm `SubscriptionSyncService.RegisterAutoSync` and `UnregisterAutoSync` still attach to and detach from the same static event.